Setting ColSpan or RowSpan on a table cell to 0 currently throws an ArgumentOutOfRangeException. Callers want to be able to assign 0, for example as an interim value or for a cell that has no span of its own, without the setter raising an exception.

Today the ColSpan and RowSpan setters in this FlowDocument cell class reject any value below 1 by throwing an ArgumentOutOfRangeException that names the property. Both properties are uint, so the only value the guard can ever catch is 0. That means the check does nothing except forbid zero. Code that wants to write 0 into these properties, perhaps while building a table step by step or to mark a covered cell, fails at assignment time. I'll make both setters plain assignments to m_colSpan and m_rowSpan. The getters stay as they are.

I won't clamp 0 to 1 in the setter. Clamping would change the stored value without the caller knowing. Anything that reads these spans, such as layout code that divides or loops by span, still needs a look to see how it handles 0. A test should set each property to 0 and to a value above 1, check that no exception is thrown, and check that the getter returns exactly the value that was set.